The workspace runner mishandles workspace lines whose values contain spaces. A parameter value list such as "Big Lake,Pond" or an output path such as "out file.geojson" should come through intact. Names with spaces are common, and today such workspaces give wrong values or write to the wrong place.

The runner's workspace handling probably splits each line on whitespace and keeps a fixed token per field. That would turn a VALUES line for KIND into just "Big" from GetParamValues, and a WRITE target into a path cut off at the space, so Run writes somewhere other than intended. Where those lines are parsed still needs a look. My fix splits off only the leading fields, the keyword plus the parameter name or format, and takes the rest of the line as the value. I prefer that over adding quoting rules, because it works for existing workspaces with no new syntax and is already how a free-text value naturally reads.

Edge cases: runs of several spaces inside a value should be kept as they are. Trailing whitespace should probably be trimmed. The parser must not depend on how the temp directory path itself looks. The READ line needs the same handling as WRITE. The test should pin down that GetParamValues returns exactly "Big Lake,Pond", and that Run succeeds and creates the output file at the spaced path.